The ServerIP config test points the global streaming assets path at a throwaway temp folder and never puts it back. Every test that runs after it sees the wrong path, so results can depend on test order. The test should restore the shipped path when it finishes, even if it fails.

Today the test in ClientFilesTests creates a random temp directory and writes Config/ServerIP.txt there with 127.0.0.1. It assigns that directory to UnityEngine.Application.streamingAssetsPath, then calls ServerIPConfig.Instance.LoadConfig and asserts on ServerIP. The path is static, so it keeps pointing at the temp folder for the rest of the run. Any later test that loads files from streaming assets would then read from the wrong place, or fail when the temp folder is gone.

I'll save the current value before overriding it and put it back in a finally block. That way restoration also happens when LoadConfig throws or the assertion fails. Tests are being made to run one at a time because the client keeps its state in statics. This means a save-and-restore is enough and needs no locking. ServerIPConfig.Instance is a singleton, and it still holds 127.0.0.1 after the test. Any test that relies on its value probably needs a look too.